In the catalog-building jobs (deal tickets, gas invoices, crude invoices), the database context is held in a variable named `x`. That name says nothing about what it holds, so the queries are harder to read than they should be. The context variable should get a descriptive name in each of these methods. Behavior must stay exactly as it is.

Each catalog job in this class opens its own context through ProgramShared.CreateContext() with a using declaration, so it is disposed at the end of the method. The context goes into a local called `x`, and the queries are built off that: x.DealConfirmations joined to x.Deals on TicketNum, x.InvoiceGas, and x.InvoiceCrudes. The inner lambdas already use names like dc, d, h and q, so a bare `x` for the context reads as just another lambda parameter. That makes the join in CreateDealTicketsCatalog especially awkward to follow. I'll rename it to `db` in CreateDealTicketsCatalog, CreateGasInvoicesCatalog and CreateCrudeInvoicesCatalog, using the same name in each so the methods read alike.

This is purely a local rename. The join, the TicketFile filter, the projections and the disposal scope stay as they are, so the generated queries should be identical. I'll check that `db` doesn't clash with any other local or lambda parameter in those method bodies. Other methods in the class may also use `x` for a context; those still need a look for consistency. No new test is needed beyond the build succeeding. Any existing tests covering these catalogs should pass unchanged, showing that the same rows come out.